A failed single-register read through Mediator1 still reports 0, so callers cannot tell it from success. The mediator's Filter map should also be usable right after creation, and the work-status enum should accept the work names other code already uses.

Today the read path in Mediator1 sets Address and Type and returns whatever SerialState.Check gives back. RunState.Check drops to ReadyState on any nonzero protocol result but always returns 0. So a broken transfer looks exactly like a good one, and -1 only shows up when the state or Work refuses the call. The fix belongs in RunState: return its Result rather than a constant. Patching the mediator would mean guessing at failure from Value. Once that is done, the comment above the Check call in Mediator1 has to say that the protocol result passes through. ReadyState probably needs a look too, since the old comment said it also returns 0 regardless of outcome.

The constructor never creates Filter, so it is probably null until something else assigns it. I'll create an empty Dictionary<ushort, string> there. The enum with FAIL, IDLE and BUSY gets aliases for names used elsewhere. Names for work in progress (Search, waiting, AcquireData) map to BUSY, and finished ones (None, Polling and the rest) map to IDLE, so existing comparisons keep working. A test should check that a failing protocol call returns its nonzero code, that success returns 0, and that Filter is non-null on a fresh instance.